Some parameter and local names in KlientData do not fit what they hold or mislead the reader. One example is `dDefaultValue` in `CalcSnittPensionSLPSociala`, which is a `Test.SettingsValue` object, not a decimal. I want these names to match their types and meaning so the averaging code is easier to follow and review. Behaviour must not change.

In `CalcSnittPensionSLPSociala` the settings parameter is called `dDefaultValue`. The `d` prefix is used across this code for decimals such as `dSnittPension`, but this parameter is a `Test.SettingsValue` holding `dPension`, `dSocialaAvgifter` and `dSLP`. Reading `dDefaultValue.dPension` suggests the wrong type. I rename it to `DefaultValue` and update its three uses in the empty-`PersonalList` fallback. It is a parameter, so positional callers are unaffected. Named-argument callers would break, and I should check for any.

The same cleanup fits nearby names. In `CalcOBKostnad`, `fPension` and `fSociala` become `dPension` and `dSociala`, since they are decimals. The merge loop's `InList` is true when no match is found, so it becomes `NotInList`. In `CalcMonthKvot`, the count `OB` becomes `iAntalMånader`, and its comment changes with it. None of this changes logic, so the existing tests should pass unchanged. A test that checks the default fallback values and the merge counts would still pin the behaviour down.